When a change request is approved, the customer's appointment flag in tblClientYYList (fIsNew reset to '0' plus a sync timestamp) is never actually written. The reset should take effect, and it should commit or fail together with the request-closing statements.

In the approval handler I build an update on tblClientYYList that sets fIsNew to '0' and stamps fSyncLastModifyDate for the current row's 客户ID. That string is assigned to sql and then dropped. It is never added to sqlList and never executed, so the appointment record keeps its "new" state after approval. Right after that, ExecuteSqlTran(sqlList) runs only the request-closing statements. The appointment, customer and project writes that follow run as separate calls.

The fix is to put this statement into sqlList before the transaction. That way the reset is atomic with closing the request. I could instead run it separately alongside the later writes, but this flag belongs to the approval itself, so it belongs in the transaction. The comment above the transaction also needs updating so it describes what runs inside it.

One edge case is a client with no row in tblClientYYList. There the update affects zero rows, and whether ExecuteSqlTran still returns > 0 depends on how the other statements count, so I probably need to check that. A test should approve a request and confirm fIsNew is '0'. It should also confirm that a failure elsewhere in the transaction leaves fIsNew untouched.